When a diploma is rendered, the relative references in its HTML template (CSS url(...), href and src attributes) should become absolute file URIs next to the template. This works on Windows but breaks on other systems, such as the in-process test setup running from a temporary folder, so stylesheets and images go missing. Already absolute references such as http links can also get mangled. References should resolve correctly on any operating system.

Today each of the three regex callbacks takes path.AbsoluteUri, runs Path.GetDirectoryName on it, Path.Combines the captured value onto that, and then builds a new Uri from the result. This treats a URI string as a file system path. On Windows, GetDirectoryName rewrites the slashes, and the later Uri constructor happens to fix things up. Elsewhere the "file:///..." prefix is probably squeezed or left malformed, so the combined string is no longer a valid absolute URI and the callback breaks. The comment that absolute values survive Path.Combine is only partly true. A rooted path replaces the first argument, but "http://host/x" is not rooted, so it gets glued onto the template directory.

I will resolve each captured value with new Uri(path, value), which is RFC relative resolution against the template's own URI. A sibling name replaces the template's file name, which is the same result the directory-based combine aimed for. "../" climbs correctly, a leading "/" goes to the root, and absolute http, file or data URIs come back unchanged, with no dependence on the OS path rules. The same one-liner goes into all three callbacks, and the url() comment is updated. The surrounding match.Value.Replace stays as it is. Tests should cover a sibling file, a parent-relative path, an absolute http URL and a root-relative path, on a non-Windows runner or through the TestApp fixture. Fragment-only or empty href values now resolve against the template itself, and a test should pin down what they produce.